Adding a distribution group from the ribbon behaves differently from what a user gets by clicking the arrow of the Add button and choosing "group" from its drop-down. The test currently fires the group command directly, so it would still pass if the drop-down path were broken. The group entry should work through the real menu, and the test should exercise the path a user actually takes.

Right now the distribution-group test calls click(form, "bbiInitAddGroup"), which triggers the bar item without going through any UI. The ribbon's Add button is a split item whose arrow opens the pmInitiateNew popup menu. The user-facing path is opening that drop-down and picking the entry. It depends on the popup's ToolStripDropDown being attached to the right ribbon item and on its entries being wired to the bar items' handlers. None of that is covered when the test clicks the bar item directly.

I'll add a helper that finds the pmInitiateNew drop-down. It then locates the ToolStripDropDownItem among the ribbon control's ToolStrips whose DropDown is that menu, and calls ShowDropDown on it, as an arrow click would. Finally it performs the click on the menu entry whose Text matches the bar item's Caption. I use Single for both lookups so the test fails loudly if the menu is attached to no item or to several, or if captions collide. Application.DoEvents follows, as in click, so the handler's effects settle before the assertions. The existing checks stay unchanged: the project gains exactly one group, and typing "Board" into gvGroups names it. The other files probably need a look to confirm that the group item's caption and the popup wiring match this lookup.